The story event screen plays its looping scribble sound every time content is revealed, even when no text is being written. One example is choices that follow a choice with no text in between. The scribble should play only while text is actually animating onto the screen.

Right now RevealContent always starts "UI_Event_WriteScribble" and stores the handle in scribbleAudioHandle, before it checks whether RevealTextContent returned a tween. When textAppearTween is null, there is no text animation. Nothing there stops the looping sound as far as I can tell, so it probably keeps playing over the choices. The stop only happens in the tween's OnComplete. FastForward uses Complete(true), which still fires OnComplete. So the start belongs inside the same branch that owns the stop. Moving the PlaySfx call into the `textAppearTween != null` block pairs every start with a completion that stops it. That is cleaner than adding a second stop on the no-tween path. I should still check whether other code reads scribbleAudioHandle when nothing was started.

For the test, I want to open the screen the way a map node does, with a looping scribble cue registered. Then I walk a story with a choice that diverts to a node holding only choices. The test should assert that the scribble plays while the first text is written and is not playing when the text-free choices appear.